In JumpItem, the local that holds the angle between the ball's velocity and straight up is called `dist`. That reads as a length, which it is not. It should get a name that says what it holds, so the jump logic is clear to the next reader. Behaviour must not change.

In the jump handler, `dist` is filled from `Vector3.Angle(ball.ownBody.velocity, Vector3.up)`. That is an unsigned angle in degrees between the ball's velocity and the vertical. It is not a distance. The code adds it to a random offset in ±power, or subtracts it when velocity.x is negative, and then rotates the velocity about z by the total. The comment above already says that rotating by this angle aims the ball straight up. The name contradicts that comment, so I will rename the local to `upAngle`.

This is a pure local rename. It leaves the sign handling, the random range and the Quaternion rotation exactly as they are. A zero x component still takes the else branch, as before. I am making the same kind of rename in the other touched files at the same time, for example `angle` to `reflection` in ArrowLiner and `temp` to `ball` in MirrorWall. Nothing outside this method refers to the local. Existing behaviour tests should pass unchanged: after the rotation, speed is kept and the direction is within ±power degrees of straight up.